The app has no screen that shows where the connected GNSS receiver currently is. Users want a location readout with latitude, longitude, altitude, fix type, satellite count and accuracy. It should follow whichever receiver is connected and update as that receiver reports positions. Users also want to rearrange the lines by dragging them, and the arrangement they choose should still be there the next time the app starts. Today a surveyor who wants to check the position or the RTK fix status has no way to see it in the app.

The shared view model I'm about to write depends only on core services: the application, the receiver host, AppSettings, storage and a logger. It builds its six lines in a fixed default order. It watches `CurrentGnssDeviceChanged` and follows `receiverHost.Current`, so the readout tracks whichever receiver the host has detected. Every value starts at a dash until the first position arrives. Reordering happens with a plain `Move` on the ObservableCollection. The line order persists through AppSettings as a comma-joined id list. It loads with empty entries removed. When that list is partial or empty, `SortLocationItems` puts the named ids first and keeps the rest in their current relative order. That lets a first run, or a newly added line, fall back gracefully.

The WPF side needs its own subclass. Drag-drop handling and a UI-thread dispatch for position updates probably belong there. So the platform module registers `LocationInfoViewModel` to `WpfLocationInfoViewModel` as a non-singleton, and resolving the base type yields the WPF one. The test harness's own module must register the same mapping, or the test can't reach the readout. I'll register it as transient rather than singleton so each navigation gets a fresh instance that re-reads the saved order.

The test needs to pin down three things. First, resolving the base type gives the WPF subclass. Second, once the host detects a `SimulatedHemisphereReceiver` at 45.5, -73.25 with fix quality 4, the latitude line starts with "45.5000000" and the fix line reads "RTK". Updates may arrive asynchronously, so I'll poll until the value leaves the dash, for up to 50 tries of 100 ms. Third, moving index 2 to 0 and saving, then starting a fresh `MainModule` on the same root, yields altitude, latitude, longitude, fix, satellites, accuracy. That confirms the order makes it through the save-and-reload path.